Several desktop features need fixed file locations under the package directory, and those locations are not defined today: a temporary database that is emptied daily, the VIP marker file, and a cache folder for the exported slide picture (used by blur and crop) and for the signed-in user's avatar.

The resources class already has a pattern for this. It has a package directory, and hardware.db is exposed as a name constant plus a path property that joins PackageDir and the name with Path.Combine. I'll follow that pattern for temp.db, galdemex.vip and a "cache" folder. Keeping the name separate from the path lets callers refer to the bare file name if they need it. I'll place slide.png and a "user" subfolder under CacheDir instead of directly under PackageDir, so the transient files stay in one place. The paths are computed properties, not stored strings, so they follow whatever PackageDir resolves to.

These members only build paths. They create no files or folders. Whoever writes slide.png or the avatar probably has to make sure the cache folder exists first, and I still need to check those call sites. The daily emptying of the temporary database also lives elsewhere. A test should pin down that each path sits under PackageDir and that the slide and user paths sit under CacheDir.